Tests that start the program through the shared run helper keep getting whatever encoder conversion table earlier tests left behind. Each test has to remember to reset the table itself, and one that forgets sees stale entries. Every program run should begin on an empty table, as a real start does.

Today ProgramRun.Run clears fMainForm, sets LoadFinished to 0, starts the poll timer and calls Main. It never touches the global ECT. The program's start reads the drive's conversion table onto the end of whatever ECT already holds, so a leftover builder from an earlier test shows up in the next test's entries. The resets are scattered right now: FormsTests has a SetUp that replaces ECT, and a couple of tests do it by hand at their start. I would rather reset it in one place. Run is the spot where every test reaches the program's start, so it should assign a new ECTBuilder alongside the other resets, before Main runs.

Once Run does that, the FormsTests SetUp and the per-test assignments become redundant, and I will drop them. I will also mention the fresh table in Run's summary comment. One thing to check is that no test sets up ECT before calling Run and relies on keeping it, because Run now replaces it. The table test that writes entries and reads them back does its writing inside the Use callback, which runs once frmMain has loaded, so it is fine. The stepper-plus-encoder read-back test is a good one for pinning this down, because it only passes if the table starts empty.